The authorisation tests never check two behaviours users depend on. First, when a nested group such as Opening Checks is tapped, it should open to show its own items, for example "Fridge temperatures logged". Second, when a manager leaves Sam Staff's Kitchen Induction and comes back to it from the menu, an item's comment should still show who wrote it, as "Mark Manager: Logged at seven". Today a regression in either would go unnoticed. Both should be covered by the existing end-to-end tests, without copying the long route to Sam's induction a second time.

The staff sign-off test signs in as the manager and walks to Sam Staff's Kitchen Induction inline. It taps Authorisations, checks that Sam Staff is not on the first page, swipes left to the carousel's second page, and checks there is one "Tap: Home" line. Then it taps Sam Staff and Kitchen Induction and waits for "Authorise Group Opening Checks". After that it signs off one item, takes it back, and signs off the whole group, checking the AuthorisedDate values on assigns 8014 and 8013. Nothing looks at a nested group's contents, and nothing leaves the page and reopens it to see what a returning user would see.

I want to assert that a comment made on an item is shown with its author's name when the induction is reached again from the menu. The likely way to break this is for the screen to show the comment text without the author, or to lose the comment when the page is rebuilt. So the check must go through a fresh navigation: tap "Tap: Home", wait for the menu, and walk the same route again. Copying those navigation steps would make the test long and easy to let drift, so I will move them into a small static helper, OpenSamsKitchenInduction, that takes the harness. The first walk-through and the return trip will share it, and its assertions about the swipe and the single Home line will be made both times.

Once back in, I tap "Tap: Authorise Group Opening Checks" to open the nested group and wait for "Fridge temperatures logged". Its comment button comes after that label, so I use the existing TapAfter with "CachedImageExtended". Then I expect the text "Mark Manager: Logged at seven". This is probably a comment already in the seed data for that item; I still need to confirm that the seed holds it with that author, or the assertion will fail for the wrong reason. Another possible edge case is that the group sign-off done earlier in the same test changes how the group is drawn. Asserting the item text before tapping its comment button should catch that clearly.

The photo-upload test also passes through this area. After checking that the stored blob matches the photo, I will tap "Tap: Opening Checks" and wait for "Fridge temperatures logged" there too. That pins down that a nested group opens with its own item and not someone else's or an empty list. I add it before the handlers CrossMedia.ChooseFile and Page.ActionSheetHandler are cleared, as they stay set only for the rest of that block.

What the tests pin down, then, is this. Nested groups open to show their own children. The route to a staff member's induction works a second time after going Home. A comment's author is shown before its text, in the form "Name: text". The existing database assertions stay as they are.